The Google Play offer scraper has small bits of redundant code. It calls `.ToString()` on strings that are already strings, and it wraps a list it already holds in a completed task only to await it. This clutter makes the method harder to read. Clean it up without changing behaviour.

In the scraping loop, `Oft.Nome` and `Oft.SubTitulo` are filled from `InnerText.ToString().Trim()`. `InnerText` is already a string, so `ToString()` adds nothing. At the end of the try block, after `HideLoading`, the method returns `await Task.FromResult(ListaOfertas)`. That wraps a value already in hand and completes at once. Since the method is async, returning `ListaOfertas` directly gives callers the same result with less noise. I'll drop the wrapper and the comment that excused it, and trim the `ToString()` calls.

The behaviour should not change. A null `InnerText` would fail at `ToString()` or `Trim()` either way. The missing-name-div case still throws from the `SelectSingleNode` result. That throw still lands in the catch, which leaves the loading dialog visible, and I'm not touching either of those here. Callers see the same task and list. A test should pin down that the parsed `Nome` and `SubTitulo` values come out trimmed and that the returned list holds the same offers as before.